The project planning page breaks in several places. Uploading a task list from an .xls or .xlsx file fails on our Mono server, because the import depends on a Jet/ACE OleDb driver that Mono does not have. It should work there, and it should still skip the header row when the upload says the file has one. Editing, cancelling, deleting and paging sub-stage rows in the nested grid also fail, so users cannot manage sub-stages. The sub-stage serial numbers (1.A, 1.B, 2.A…) do not restart for each main stage, which makes printed plans confusing.

The import reads a connection string from config, either Excel03ConString or Excel07ConString depending on the extension. It formats in FilePath and isHDR, opens an OleDbConnection, and takes the first sheet name from GetOleDbSchemaTable. It then runs SELECT * on that sheet and streams the OleDbDataReader into SqlBulkCopy for Task_list_upload_temp. Mono has no Jet/ACE OleDb provider, so this fails at the connection step on our host. I'll read the file with ExcelDataReader instead. I use CreateBinaryReader for .xls and CreateOpenXmlReader for .xlsx, both over File.OpenRead(FilePath). The reader is an IDataReader, so WriteToServer can take it unchanged. By default it starts on the first sheet, which is what the schema lookup picked before.

Header handling used to happen inside the driver through the HDR setting. Now I call Read() once when isHDR is "Yes" to skip the first row, and any other value leaves it in. The old code also ran oda.Fill(dt) after the bulk copy, which re-read the sheet. With a forward-only reader that no longer works, so dt stays an empty DataTable. Whatever uses dt after the try block still needs a look, in case it expects rows. After WriteToServer I close the reader in place of the two connection closes. If the extension is neither case, dr1 stays null and the Read or WriteToServer call throws. Before, an empty connection string also failed, so the behaviour isn't worse, but a clear error would be better. Bulk copy maps columns by ordinal, as it did before, so the temp table layout still has to match the sheet.

The edit, cancel-edit, delete and page-change handlers each find their grid with this.FindControl("GridView1"). The grid appears to live inside another control, likely nested per main stage, so a page-level FindControl probably returns null and every handler throws. Even if it found something, it couldn't tell which nested instance raised the event. The sender is the grid that fired the event, so I cast sender to GridView in all four. That gives the right instance for Rows[e.RowIndex], EditIndex, PageIndex and the rebind through Bind_palning_dateilsnew.

In the row-numbering handler, the branch that continues lettering fires whenever check_pre_sub_id is non-empty. Once the first main stage sets it, every later row keeps the same sub_srno_print and keeps counting letters. The reset branch is effectively reached only once, and even then it prints 'A' without advancing ch1. The next row would show 'A' again when it goes through the continue branch. I'll make the continue branch fire only when check_pre_sub_id equals lbl_main_stage_id.Text. The else branch then resets ch1 to 'A', increments sub_srno_print, prints, and advances ch1. The first branch's own condition stays as it is, and I should check that it still covers the very first row correctly with the new increment.

The other ways to fix the import both conflict with running on Mono. Keeping OleDb with a different provider string doesn't help when no provider exists. Converting the file to CSV first adds a step users would have to handle. A managed reader keeps the bulk-copy path the same.

Tests should cover these cases. An .xls and an .xlsx upload, each with isHDR "Yes" and not, should land the expected row counts in the temp table, with the header excluded or included. Edit, cancel, delete and paging should each work on the second main stage's grid. Numbering for two main stages with three sub-stages each should give 1.A, 1.B, 1.C and then 2.A, 2.B, 2.C, or whatever base the first branch sets for the starting number.